The trigger handlers in the flag capture zone and the other trigger scripts name their parameter type as a bare `Collider`. That name can resolve to the wrong type, so trigger handling can break or fail to compile. These scripts need to react reliably to Unity's trigger enter and exit events, including when the new scene tests drive them.

Right now `FlagCapture.OnTriggerEnter` and `OnTriggerExit` take a bare `Collider`. They check `Col.tag == "Player"`. On enter they update PlayerPrefs `sesAzalt` and the capture controller, for example `capController.blueTeam = true`. On exit they set `sesAzalt` to 0. This only works if `Collider` means `UnityEngine.Collider`. Probably another type named `Collider` is now visible to these scripts, perhaps through the scene-test setup, though I still need to confirm where it comes from. If so, the name is ambiguous and fails to compile, or it binds to the other type. In that second case the method no longer matches Unity's message signature, and the trigger silently never fires.

I'm fully qualifying the parameter as `UnityEngine.Collider`. I could rename the clashing type or add a `using` alias per file, but qualifying keeps each fix local and leaves every behaviour as it is. The same edit has to go into `TankFlag`, `AktifEt`, `AktifEtRuins`, `AktifEtSoldier`, `AktifTren` and the timer trigger, and probably other handlers too. Tests like the `TankFlag` capture test should pin down that Player and Car entries still drive the meter and that an exit stops it.